The GameController partial class does not agree with itself. Each file refers to the same fields and methods under different names, and many of those names are unreadable letter strings. Some state that other parts rely on, such as full-screen, mirror, colour-window and save/load flags, is never declared. The menu handler also needs a single home. As a result the class is hard to follow and does not build as one unit. I want every partial to use one consistent, readable set of member names, with the missing state declared and drag, trash and hair-colour behaviour left unchanged.

GameController is spread across several partial files, and they have drifted apart. This file clears and trims paired lists named PILECPDPNBA/IFOEBHLPLFA, IKGMNCPBMJL/PPNDLBBPMDF and so on. It keeps the drag sibling index in EPPKJBBHPBB and the shirt layer in OIICOOJDCAO, and it calls HairColorRuntime, PoseWhiteCheck and StateChange. Meanwhile the sibling files are moving to lObjectList1..5 with matching lMirror lists, iStateA/iStateC, iItemCount, CLR_HairBase, SS, SPR_ShirtList, iRedoIndex and so on. Because all partials compile into one class, every reference has to resolve to the same declaration. Right now they do not.

My approach is to rename references in place and keep behaviour identical. I could add forwarding properties under the old names, but that would preserve the confusion I am trying to remove, so I won't. The object-list pairs become lObjectList1 with lMirror18, lObjectList2 with lMirror19, lObjectList3 with lMirror20, lObjectList4 with lMirrorSpeechBubble, and lObjectList5 with lMirror22. These pairings have to match what GetListEtcFront, GetListMEtcFront, GetListSpeechBubble and KDBNFAHNCML return in the other file. The drag sibling index becomes iDragSiblingIndex and the shirt layer becomes iStateA, which matches GetLayerNecklace using iStateC. Hair colouring calls ApplyHairColor, the pose branch calls PoseCode, and the post-destroy refresh calls ANHFBHEMGDF. A few targets keep unclear names, such as HOGMPMIHGKK and HGEBJMOGMIL for the pointer-down and drop callbacks, and OnItemDragBegin and OpeningDrag for the others. I wire the EventTrigger entries to whatever names those methods actually carry and don't invent new ones here.

Update now reads isFullScreen alongside bSubMenuOpen, bCapture and bRecord. Nothing declares isFullScreen yet, so I add it next to the redo fields. I add the related UI state in the same place: isMirrored, colorWindowOpen, isSaveLoadOpen, and an int menuToggleState that starts at 1. Its encoding is 1 shown, 0 hidden, 2 hiding, 3 showing, and the clothes menu starts shown. I also add a string field initialised to empty, plus GO_Canvas and GO_PictureNow. GO_Canvas is public, so it has to be assigned in the scene, and that wiring still needs a look.

OnClickMenu is defined in this file, and Update calls it on Escape while bSubMenuOpen is true. Only one definition may exist across the partials, so I drop the copy here. Before relying on that, I need to confirm that the remaining definition exists and keeps the same toggle between GO_MenuPanel and GO_SubMenu. Its region-dependent label assignment should also stay intact.

There are edge cases around trash removal. The trash-drop loops call RemoveAt(i) on both lists of a pair while iterating forward without adjusting i. Two matches next to each other would skip one, and I am not changing that logic, only the names. DragEnd must still restore the sibling index and then reset it to -1. ANHFBHEMGDF must still run only after the list entries are removed and the destroy is requested. Comments in sibling files still mention KKCCEMDOPBO, so those probably need updating to say iItemCount.

The first check is that the whole class compiles, since any missed rename shows up as an unresolved identifier. Beyond that, a test should drag an item from each of the five letter groups into the trash. It should assert that both lists in the matching pair shrink by one at the same index and that the sibling index ends at -1. It should also confirm that pressing Escape with the submenu open toggles the menu, and with isFullScreen set (and neither capture nor record active) leaves full screen. Finally, it should check that hair colour for front and back hair still reads from PD_Data at iItemCount - 1.